In the license-count-by-groups routine, the local variables holding request URLs and HTTP responses have misleading names. The subscribed-SKUs URL is called groupInfo. The paged group-list response and the per-group assigned-licenses response are groupInfo2 and groupInfo3. The per-group licenses URL is called groupMembersUrl, even though it fetches licenses, not members. Anyone reading or debugging this method has to stop and work out what each variable really holds. Please give these variables names that say what they hold, with no change in behavior, requests or logging.

The method makes three kinds of Graph calls through one shared httpClient. It fetches the subscribed SKUs from AzureResourceUrl plus "/v1.0/subscribedskus". It pages through the group list, following nextPage. For each groupEntry it fetches "/beta/groups/{id}/assignedLicenses". The names do not match what they hold. The SKU URL is a string called groupInfo. The paged list response is groupInfo2, and the per-group response is groupInfo3. The per-group URL is groupMembersUrl, although it targets assignedLicenses. The text variables next to them already read well (groupsPageText, groupLicensesText), so the response and URL names are the odd ones out.

I'll rename each identifier so it describes its content and lines up with its neighbors. groupInfo becomes skusUrl. groupInfo2 becomes groupsPageResponse, to pair with groupsPageText. groupMembersUrl becomes groupLicensesUrl and groupInfo3 becomes groupLicensesResponse, to pair with groupLicensesText. I'm keeping licenseInfo and resultlicenseInfo as they are. They are at least roughly about licensing, and renaming them would touch more lines in the SKU parsing block than this cleanup needs. I'm also not pulling the repeated GetAsync/HtmlDecode pattern into a helper. That would change structure, and the aim here is readability with no risk.

The renames are purely local, so the edge cases are about scope and leftovers. First, every use has to move, or the build fails. That covers the IsSuccessStatusCode check and the ReasonPhrase passed to WriteToLog in the paging loop, plus the GetAsync and ReadAsStringAsync calls. Second, the new names must not collide with anything else in the enclosing scopes. groupsPageResponse sits inside the paging loop and groupLicensesResponse inside the per-group try, so a quick search of the method should confirm they are unique there. The log module name and the "GetLicenseCountbyGroups" label passed to WriteToLog stay the same, so the error output reads exactly as before. Since these are locals, nothing outside the method should need to change, though I'll still do a quick search to be sure.

There is nothing new to test. What matters is that the method builds and behaves exactly as before: the same three URLs are requested, paging still follows nextPage, and a non-success page still logs both the reason phrase and the page body. If there is an existing test or a manual run against a test tenant, the license counts should match the current output.